When several threads call in at once, an item enqueued just after the draining thread's last dequeue, while that thread still looks busy, is not processed. It sits in the queue until some later call arrives. Every queued item should be handled without waiting for another caller.

Inside `_processLocker` the drain sets `isFree` to false and runs `ProcessHandler` on each item it dequeues. It runs on the calling thread, so it can handle data that other callers queued. When the queue looks empty it sets `isFree` back to true and leaves. A caller that enqueues in the gap between the last `TryDequeue` and that reset still sees `isFree` as false. It therefore leaves its item to the running drain, which has already stopped looking. That item is stranded until the next call.

I plan to wrap the drain in a loop. Each pass sets `isFree` to false, empties the queue, and sets `isFree` to true. The loop then repeats while `queue.IsEmpty` is false, so a late item is picked up by the thread that already holds the lock. I need a `Thread.MemoryBarrier()` between the write of `isFree` and the read of `IsEmpty`. Without it, the read could move ahead of the write, and the gap I am closing would reopen. I would rather re-check inside the held lock than have a late caller wait on the lock or start another drain. The worker loops elsewhere probably have the same gap at their own `isFree` resets and need a matching look. A stress test should have many threads each enqueue and call in at once. After they all return, it should assert that every item was processed and the queue is empty.